The scripted console driver can click, press keys, move the mouse, set axes and wait, but it cannot set a slider or progress bar's value directly. Scripts need a `slider <name> <value>` command so UI controls driven by sliders can be exercised without simulated dragging.

The command dispatcher switches on the first word. It handles show, click, key, button, axis, mouse and wait, and anything unknown prints the usage line. After each handled command except wait, it advances one frame with Engine.Frame. Setting a slider today would mean emulating a mouse drag across the thumb with several mouse commands, which depends on screen layout and is fragile. Assigning the value on the component is deterministic. So I'll look up the object with Find(w[1]), get its UIProgressBar (sliders probably derive from it, so this covers both), and set value from w[2], parsed with CultureInfo.InvariantCulture like the other numeric arguments.

The value-change callbacks that fire should be whatever the widget's setter triggers, and the usual Engine.Frame afterwards lets them settle. A missing object, a missing component, a missing argument or a bad number will throw just as they do for the other commands. The usage text must list the new command. A test should set a named slider and check that the value sticks after the frame.